When an elementwise operation has a cell data array as its first operand and an array as its second, whether that second operand is a plain value array or another cell data array, the visitor treats the second array as a single scalar. Each element of the first array is paired with the whole second array, not with its matching element. The result is wrong for operations such as adding two ranges. These combinations should go through the same array-with-array path as value array pairs, and the documentation should say so.

Today the two Visit overloads that take an ICellDataArray first argument, with either an IValueArray or an ICellDataArray second argument, check _elementwiseArray and then call ElementwiseArrayScalar. They pass arg1.ValueArray and wrap arg2 whole in one Variant through RuntimeValueProxy.Proxy.CreateValue. So the second array becomes one scalar, and any override that pairs elements never sees it as an array. The summary on ElementwiseArrayArray also says the method is reached only for two value arrays or a value array followed by a cell data array. The reverse order and the cell data pair are left out.

The fix is to call ElementwiseArrayArray in both overloads. In each, arg1 is unwrapped to its ValueArray. In the cell data pair, arg2 is unwrapped to its ValueArray too, since ElementwiseArrayArray takes two IValueArray arguments. A plain value array in arg2 can be passed as it is. I do not want a new hook or a special case. ElementwiseArrayArray already leaves shape matching to the override, so these combinations get the same handling as the value array pair. When _elementwiseArray is false, both overloads still return DefaultResult().

Subclasses that override ElementwiseArrayScalar may have counted on the old routing for these inputs, so those overrides probably need a look. I am also updating the summary comments on ElementwiseArrayArray and on the two overloads to describe the new routing. A test should check that a cell data array combined with a value array, and two cell data arrays, reach ElementwiseArrayArray with the unwrapped ValueArray instances. It should also check that element-by-element results match the value array pair case, and that nothing changes when _elementwiseArray is off.